The local holding the smaller of the two screen-to-reference scale factors is named `ratioRatio`. That name hides what the value is, even though the comment above it explains it. Please give it a name that says it is the smaller axis ratio, so the thumb and slider sizing reads clearly. Behaviour must stay exactly the same.

Right now the method builds `ratioPixel` as a per-axis scale. It takes the smaller component with `Mathf.Min` and stores it in `ratioRatio`. It then multiplies that by 50 to set the thumb's fixed width and height and the slider's fixed height on `_HorizontalSlideer`. The comment already says the smaller axis wins so the thumb stays square. The variable name "ratio of ratios" misleads, because the value is just the minimum of two ratios. Renaming it to `minRatio` matches the comment and the `Mathf.Min` call.

This is a pure rename of a local, and the arithmetic stays identical: `Min` of x and y, times 50, on the same three style fields. So nothing outside this method can depend on the old name. I'm leaving the misspelled `_HorizontalSlideer` field alone. It is probably referenced elsewhere, and renaming it would widen the change. No new test is needed beyond checking that the sizes come out the same, about 107 pixels for the 1024x768 case the comment describes.